In `Movement()`, the vertical velocity is copied into a temporary `tempY`, declared at the top and assigned a few lines later, just to be read once inside the `!hit` branch. This makes the method harder to follow than it needs to be. It should be tidied with no change to how the crab moves, falls or reacts to knockback.

Right now `Movement()` builds `mov` from `hor` and `ver`. It saves `rBody.velocity.y` into `tempY` and then, only when `hit` is false, sets the velocity to the scaled horizontal vector plus `Vector3.up * tempY`. While stunned it leaves the velocity alone so the knockback carries. Nothing between the copy and its single use changes `rBody.velocity`. So the temporary adds nothing, and I can read `rBody.velocity.y` directly in the assignment.

The right-hand side is evaluated before the assignment, so inlining reads the same pre-assignment y as before. Gravity still acts, the stunned path is unchanged, and so is the rotation slerp that follows. I'm doing the same kind of cleanup in `Defenders`, where `rand` only passes `hit.position` through to `agent.destination`. There is no new behaviour to test. A quick play check is enough: walking, falling while moving, and knockback while stunned should all feel the same as before.